The Hue candidate model path leaves the per-pixel value array stale, so GetWeight reads leftovers from an earlier call. Separately, a frame with no matching blob can make the tracker move its window. Tests should pin both behaviours so they stay correct.

In the Hue branch of CreateCandidateModel, the candidate model comes from CreateEpanichnekovKernelBgWeightedHueModel, which fills only the model and background arrays. So _c1Value keeps whatever a previous scheme or call left there, and GetWeight indexes that stale data. I mean to fill the value array on this path too. The existing three-argument signature stays as a wrapper, so other callers are untouched. In the test, after building a candidate from the same crop, the weight at the centre pixel (20 * 40 + 20) should be about 1. After recropping to a different colour it should be 0. That proves the weight reads the current candidate's own pixels.

In the tracker, "no detection" is currently decided by a centroid that lands exactly at the frame origin. After the window offset is added, that test probably rarely fires, so an empty frame can shift the window. Checking _targetArea == 0 states the intent directly. The tracking test should end by feeding Frame(Rectangle.Empty) and asserting that the same window comes back.